The terminal output filters refer to message kinds under short, mismatched names: one filter checks for "SendQuery" and "SendSet", while the sibling filters check for "Query" and "Set". The message-type values are meant to follow the message class names (SendQueryMessage, SendSetMessage, ReceivedQueryMessage, ReceivedSetMessage), and every filter should agree on them so the terminal builds and each message is routed the same way. This filter also needs to let outside code read the characters it uses to split user input into instructions. What each filter shows or hides must not change.

Right now this filter decides what reaches the terminal by comparing `message.MessageType` against `EMessageType.SendQuery`, `SendSet`, `ReceivedQuery` and `ReceivedSet`. It then casts to `SendQueryMessage`, `SendSetMessage` or `ReceivedQueryMessage`. The other terminal filters compare against `Query` and `Set` for the outgoing kinds, so the naming is already inconsistent. The enumeration is moving to values named after the message classes, and the other filters are being moved to those names. This file has to use the same names, or it will stop compiling against the renamed enum.

The fix is a straight rename in each branch: `SendQueryMessage`, `SendSetMessage`, `ReceivedQueryMessage` and `ReceivedSetMessage`. I could add a helper or switch on the runtime type of the message, since every branch except the received-set ones casts right after the check anyway. That would leave this filter shaped differently from its siblings for no benefit, so I keep the if/else chains as they are. The branch bodies stay the same. A received set still returns an empty result in both the combined mode and the commands-only mode. In responses-only mode the sent query is still kept so each answer sits next to its query. The trim and `ReturnExplicitChar` handling under `CanShowCRLF` also stays unchanged.

Separately, outside code needs the instruction-separator characters this filter already holds in `InstructionSeparator`. I'll add a read-only expression-bodied property that returns it. It hands back the same array instance rather than a copy. That matches how the field is used internally, but a caller could change the contents. That is worth noting, and probably acceptable if callers only read it. I still need to check whether some interface or caller expects this property, and whether other filters need the same exposure.

Everything else that mentions the old enum members has to move at the same time: the enum declaration itself, the places that set `MessageType` on each message class, and any other switches or comparisons. I'll search the whole project for the old names, not just the terminal folder. A test should send one message of each of the four kinds through this filter under each combination of `ShowResponsesCheked` and `ShowCommandsCheked`. It should confirm the same entries appear as before, with received sets never producing output. It should also check that the new property returns the same characters as `InstructionSeparator`.